When the score file cannot be written, for example because a plain file sits where the save folder should be, changing an option loses the save. Nothing writes it later. The game should try the save again once writing becomes possible, so high scores are not silently lost.

Right now a save apparently happens as a side effect of changing an option. The test sets a high score, opens Options, changes Difficulty and then Music, and expects the scores file to exist. If that write fails, nothing seems to remember that the data is still unsaved. So a transient failure, such as the save directory being blocked, means the scores never reach disk unless the player happens to change another option later. I want the game to keep a pending-save state and retry on later update steps until the write succeeds. That keeps saving independent of which menu action comes next.

The test should create an empty file at the path of the scores file's folder, making sure the parent directory exists first, so the first save fails. It then changes Difficulty, deletes the blocking file and steps the game twice with no further input. After that the scores file must exist. The Music change moves after that assertion, so the retry is the only thing that could have written the file. The later reload in a fresh GameDriver still checks that the data persisted. The save code also needs to catch the IO failure instead of crashing, which still needs a look.